The main menu button's click handling repeats itself. Options, Medals, About, Help and Exit each have their own branch, and every branch makes the same two calls to the dialog manager, differing only in which dialog state it asks for. Every other action falls through to starting the game scene. This makes the handler long and easy to get wrong when a menu entry is added or changed. I want this handler tidied so that the dialog-opening behaviour is written once. What each button does must stay exactly the same, including how Continue and Training Battle start the game.

In MenuButton, once a click passes the drag thresholds, a switch on _action handles it. Five cases each call _dialogManager.requestState with a different DialogManagerInMenu.State value and then call enableDialog(true). The default case sets GameData._instance._shallLoadPreviousGame and _isTrainingBattle from whether the action is CONTINUE or TRAINING_BATTLE, shows LoadingScreen and loads the "game" scene asynchronously. The only real variation among the five dialog cases is the state value, so the duplication is in the pair of calls. The same kind of cleanup is happening in Submarine, where repeated resets of the Globals sunk-ship counters are being pulled into a single helper.

I'll turn the action-to-state mapping into a switch expression and fall back to DialogManagerInMenu.State.NONE for everything else. If the result isn't NONE, I request that state, enable the dialog and return. Otherwise the scene-loading code runs as before. I prefer this to keeping the statement switch with a shared local helper, because the mapping reads as a table and the two side effects appear only once. The early return matches the old break, since nothing follows the switch inside that branch. I still need to confirm that NONE exists in DialogManagerInMenu.State and that it is never a state any menu action should open. If it were, that action would start the game instead of showing its dialog.

The behaviour to pin down is the same as before. Each of OPTIONS, MEDALS, ABOUT, HELP and EXIT should request its matching state and enable the dialog without touching GameData or loading a scene. CONTINUE should set _shallLoadPreviousGame to true and _isTrainingBattle to false. TRAINING_BATTLE should do the reverse. Any other action should set both to false and load the game. A test over every Action value would catch a mapping slip.